The buff's fade logic drives two shader properties per renderer, the effect intensity (`_Intns`) and the rim power (`_RimPower`). The local holding rim power is called `matEffectIntensity2`. The name suggests a second intensity, yet it moves the opposite way: it falls during fade-in and rises toward 1 during fade-out. That makes the fade code hard to read and easy to break when someone edits it. The local should carry a name that says it is the rim power, in both the mesh and skinned renderer blocks. Runtime behaviour must stay exactly the same.

Each renderer loop in the buff reads `_Intns` from the second material and `_RimPower` from the third, then nudges both every frame while `FadeInStart` or `FadeOutStart` is set. There are two nearly identical blocks. Going by the existing comments, the first handles plain mesh renderers and the second skinned ones. In both, the rim power value lives in a local named `matEffectIntensity2`. On fade-in it is compared against `fadeInPoint2` and decreased. On fade-out it is increased while below 1. The end-of-fade check requires it to be at least 1 while the intensity is at most 0.

The problem is purely one of naming. `matEffectIntensity2` reads as "another intensity" next to `matEffectIntensity`, which suggests the two move together. In fact intensity rises while rim power falls on fade-in, and the reverse happens on fade-out. A reader who checks the comparisons against the names can easily think a sign is flipped. Renaming the local to `rimPower` ties it to the shader property it mirrors and makes the inverse motion read as intended.

The duplication between the two blocks invites folding them into one shared helper. I'm not doing that here. The blocks differ in their fade-in step for rim power, `.1f` in the mesh block versus `.01f` in the skinned one. A merge would have to carry that difference as a parameter. It would also widen a readability change into a structural one that deserves its own review. The comments about `fadeInPoint2` never being set and about the shared `fadeEnded` flag describe separate concerns. Fixing them would change behaviour, so they stay out of this rename. I'm also leaving `matEffectIntensity` alone, since it lines up well enough with `_Intns`.

The rename has to be complete within each block. That means the declaration, the fade-in comparison and decrement, the `SetFloat` calls, the fade-out comparison and increment, and the final `fadeEnded` condition. Missing one spot would either fail to compile or, worse, bind to some other name in scope. Before settling on `rimPower` I still need to confirm the class has no field or property of that name. A same-named local would shadow it, which compiles cleanly but invites confusion. Each block declares its own local inside its own `if (!fadeEnded)` scope, so the two declarations don't clash.

Nothing outside this method should need to change. The variable is local and the shader property strings stay as they are. Any inspector-serialized values are fields, not locals, so saved scenes and prefabs are unaffected.

A test should pin down that behaviour is identical before and after the rename. In the mesh block, one fade-in frame should lower `_RimPower` by `fadeInSpeed * .1f`, and in the skinned block by `fadeInSpeed * .01f`, while `_RimPower` is above `fadeInPoint2`. On fade-out, `_RimPower` should rise by `fadeOutSpeed * .01f` while below 1 and `_Intns` should fall by the same amount while positive. `fadeEnded` should become true once rim power reaches at least 1 and intensity is at most 0. Comparing per-frame values of both properties across a full fade-in and fade-out cycle would catch any slip in the rename.